The test helper that builds a division of checked-in competitors always makes a round-robin bracket. Bracket tests need other bracket types, so they build their own near-duplicate divisions by hand. The helper should accept a bracket type while keeping round robin as the default for existing callers.

Right now AddDivision in FightManagerProgram fills a new Division the way frmEditDivision's UpdateDivision does, sets BracketType to eBracketType.RoundRobin unconditionally, registers it with sManager, and adds a checked-in competitor for each "First Last" or "First Last Club" name. BracketTests.NewDivision needs other bracket types, so it repeats almost all of that setup itself, including building competitors in a loop. Rather than add a second helper, I'll give AddDivision an optional eBracketType parameter that defaults to RoundRobin and assign it to div.BracketType. Existing calls keep their behaviour without any edits, and the doc comment should say the default applies only when no type is passed.

NewDivision can then pass names "P L1" through "P Ln" along with its type. That isn't a perfect copy of the old setup: the fields AddDivision sets, such as WeightClass "Open" and competitor age or weight, probably differ from the hand-built values, so I need to check that no bracket test relies on the old weights or on WeightClass. A test should confirm that a division built with a non-default type really carries that BracketType.